GenerateShippingStockupDetail cannot be built with its collaborators supplied. When the container creates it, its work context, repository, shipping-order cache, owner cache, serial service, login user and UDF list are never set, so stockup detail generation can fail on null fields. It should arrive fully initialised and ready for Init.

Right now the class declares fields like unity, repo, shippingOrderData, ownerInfo, _serialService, loginUser and udfDatas. Only Init takes parameters, and it takes the scan data, track data and pickMode, not the services. Nothing sets the service fields, so any path that reaches the repository or caches probably hits null. udfDatas also begins null, so the first attempt to add a UDF tuple would fail. Other processors are getting constructors that take the work context, so this one should follow the same pattern.

I take the unity, repo, shipping-order cache and owner cache as constructor arguments rather than resolving them from unity. That way callers can share one repository and one cache for the whole operation. The serial service comes from unity, the login user comes from UserContext, and udfDatas starts as an empty list. The places that create this class still need checking to make sure they pass these arguments. A test should build the object, call Init, and confirm that udfDatas is empty rather than null and that the serial service has been resolved.